Every table element class, such as the VIP level element, carries its own identical copy of the error flag with its getter and setter. The copies are pure duplication and can drift apart. Each element should get this error-reporting behaviour from one shared place.

Today CData_Vip_Element declares its level, recharge, stamina and gift fields, then repeats the m_bError flag (starting true, so a failed lookup reports an error until the loader clears it) along with GetError and SetError. The same block, word for word, sits in the MonthReward, AttributeName, Exp, Hero, Pet, BuyPrice and other element classes. I'll move it into one base class that all element classes inherit from, so the default and the accessors live in a single spot. An interface would still leave each class implementing the field and methods, so a base class fits better. Since none of these element classes inherit from anything else, inheriting is free.

The public member names and the true default must stay exactly the same. The code that reads the tables probably calls SetError(false) and callers check GetError(), so that still needs a check. A test should confirm that a freshly made element reports an error and a loaded one does not.